When an outline is compared with its ancestor, the last item is never checked. A change that touches only the final line, or any change to a one-item outline, is reported as "no difference". Every item should be compared. The comment on parent climbing should also describe the level count correctly.

The comparison against `ancestor.Outline` loops `i` from 1 to `Self.Outline.ItemCount - 1`. Items appear to be 1-based, so the last item is skipped, and with a single item the body never runs and `loc1` stays false. The bound is simply off by one. Running to `ItemCount` lets every item be compared, including the lone item in a one-item outline. The existing comment even records this as the behaviour, so I rewrite it to say every item is compared. Before relying on `ancestor.Outline[i]` at the last index, I still need to confirm that the code just before this loop guarantees both outlines have the same count. A test should change only the last item and check that a difference is reported, and it should do the same for a single-item outline.

The climbing comment earlier in the file is also misleading. The loop from `loc3 + 1` to `loc4` climbs `loc4 - loc3` parents, not one more than that. The difference is meaningful because the "new level" here is the line's tab count, which is one less than its node's level. So I reword the comment and leave the loop unchanged. A line with one tab, coming after a node at level 3, climbs two steps to the level-1 node.